Each time the contact list refreshes, a new bold Tahoma font object is created for every group node and for the "General" node. None of these fonts is ever released. With long sessions and many refreshes this steadily wastes GDI resources. Group headers should look exactly as they do now while no longer creating a fresh font on every rebuild.

Right now the rebuild loop in SimpleUserListControl goes through _nsClient.Groups and adds a TreeListNode for each group. It gives every node its own new Font("Tahoma", 8.0f, FontStyle.Bold). The "General" node added afterwards gets yet another one. Nothing disposes these fonts, so each refresh leaves more GDI font handles behind. The count grows with the number of groups multiplied by the number of refreshes. I'll replace this with one static Font shared by every group node and reused across rebuilds.

Disposing the old fonts when nodes are cleared is also possible. But that would mean tracking which node owns which font, and it risks disposing a font the tree still draws with. Fonts are immutable, so sharing one instance is harmless. Because the field is static, it also holds up if several of these controls exist at once. The control must never dispose it, since the other nodes and instances still depend on it.

A test should check that all group nodes and the "General" node share the same Font reference after several refreshes, and that they still render as 8pt bold Tahoma.